Combining several time-domain power-vs-time results into one average gives wrong numbers. Burst width, burst start time and the combined magnitude-squared trace are skewed toward the wrong side of each pass. The max-hold of the maximum burst start time forgets earlier passes. The tail of the combined trace is never averaged when the two primary start points differ: with starts 100 and 120 and length 1000, only 100..880 is touched. The averaged result should weight each new pass correctly, hold the true maximum across all passes, and cover every overlapping point so the displayed trace and the reported values are right.

In the averaging branch, every linear call to AveragingRemove.DoAverage passes the running accumulator first and the incoming tdPvtMeas value second. This covers sumOfBurstWidth, sumOfBurstStartTime and both loops over m_combinedMagSqrDataAvg. For a linear average with an index, the argument order decides which value gets the 1/index weight. So if DoAverage expects the new sample first and the previous average second, which is probably the case, each pass weights the history as if it were the new sample. I still need to confirm the parameter order in DoAverage before swapping. The fix is to pass tdPvtMeas's value first and the accumulator second in every linear call.

The max-hold call has a different bug. It compares against the field mMaxBurstStartTime rather than the running maxOfMaxBurstStartTime. After the first pass, each result is the maximum of the stored field and the current pass, not the maximum over all passes. The fix is to feed maxOfMaxBurstStartTime back in. I keep the running value as its first argument. A maximum should not depend on order, but that is worth checking in DoAverage too.

The forward loop's bound is Length minus the larger of the two start points, and it is inclusive. That is too conservative. The valid range depends on how far the other trace extends past its own start, shifted into this trace's indices. That limit is the other trace's length minus its start plus our start, capped at our own length, with an exclusive comparison. With starts 100 and 120 and length 1000, i then runs 100..979 and reads 120..999, the full overlap. When our start is larger, the cap at our own length takes over. When the other trace is shorter, its length bounds the read, which the old formula never considered. I considered just changing to Min of the two starts. That would still stop short of the full overlap and would ignore the other trace's length, so the length-based bound is the right one. The comment example needs updating to match.

A test should average two or three synthetic passes with known values. It should check that the linear results match the expected running mean with correct weighting and that the max-hold keeps the largest value seen across all passes, not just the last two. It should also use traces with different start points, and with different lengths in both directions. Every overlapping tail index should be averaged, and no read should go past the end of the other trace.